The routine that decides which back slot each carried item goes to is hard to follow because of its local names. The array holding each item's chosen slot is called "pergunta" ("question"), which says nothing about what it holds. The flag array marking items that went back to their old slot is called "qualAlvo" ("which target"), which suggests it stores a target rather than a yes/no. I want names that say what each one holds, with the comments matching them. Slot assignment, the no-change early exit and the final write must behave exactly as they do now.

The routine starts by allocating a fresh four-int array, `pergunta`. For each item that gets a nonzero result from `Lugar`, it records that slot at the item's index. It then clears `usados` and reassigns. An item whose remembered slot from `Lembrar` is still free and passes `Serve` gets that slot back and is flagged in the bool array `qualAlvo`. Every unflagged item then takes whatever `Lugar` still offers. The final slots are stored through `Lembrar`. They are compared with the current `lugares` and with the hidden and extra items to decide whether anything changed. If something did, the array is assigned straight to `lugares`. So the int array holds the new slot per item, and the bool array only records whether an item returned to its previous slot. Neither name says that, and a reader has to trace every use to work it out.

I'll rename the int array to `novosLugares` and the flag array to `voltou`. That pairs the first with `lugares`, which it replaces, and the second with the comment about an item going back to its old bone. I could have split the two passes into helpers or renamed `lugares` as well. But a scoped rename keeps the change easy to check and can't alter any logic, which is the point. The comment explaining why `lugares` can take the array without copying has to name the new variable. Its reasoning still holds, because a new array is made on each call, so nothing else holds a reference to it. Every use sits inside this one method, so nothing outside the method needs to change.

Since behaviour must stay the same, any existing tests should pass unchanged. Tests worth having would check three things. A remembered slot still wins over a fresh `Lugar` result when `Serve` allows it. Items without a remembered slot fill whatever is left. When items and slots match the current state, nothing is written and `PorNasCostas` is not called.